The normal stage mode with obstacle blocks does not build or run. Its logic is spread across several partial source files, and those files use many shared fields (balls, positions, color names, block counters, tutorial flags, effect prefabs) that are never declared. Nothing starts the stage when the scene loads, hooks up the Start button or the six item buttons, or shows how many of each item the player owns. The scene should compile, reset its state on every load, wire up those controls, and display current item counts so the mode can be played and restarted.

Right now this part of GameTypeNormalNBlock has StageStart, the item purchase handlers and the ball setup loop, which calls MakeBall(i, false). The other parts of the class use a large set of members that nothing declares. Examples are m_Ball, m_ButtonPos, m_strColor, m_nBlockColCnt, m_listSel, m_nComboCount, the mission color counters, m_IsDragTuto1 and the other tutorial flags, and prefabs such as m_ComboEffPref, m_BallDestroyPref, m_CharAtkBuffFx, m_StaffAttackWaitFx and m_PausePopupPref. One of the other files is only now becoming partial, and these declarations have no home in any part of the class. That is why it fails to compile.

I'll put the whole field block in this file, because it owns StageStart and the lifecycle. Spreading declarations next to each method that uses them would make the shared state hard to track across the parts. The per-stage inspector arrays and settings carry numeric suffixes like 113, 123 and 542, for ball prefabs, attack-wait effects, colors, and block timing, count and type. The meaning of those numbers is unclear. I'll declare them under those exact names, because scene and prefab assignments probably depend on them and renaming would lose the inspector links. Working collections such as m_listSel and m_listDestroyBall get initialised where they are declared, so the other parts can call Add or Contains without a null check.

Start is the missing entry point, and the order inside it matters. m_IsUpdate, m_IsEnd and m_nTurnCount are static, so they survive a scene reload, for example when StageMain sends the player straight back to "Stage-Basic" on a restart. Start resets them first. It then derives m_nTheme as (StageMain.m_nSelStage + 11) / 12, which puts stages 1–12 in theme 1 and stage 13 in theme 2, and only then calls StageStart. After that it adds the mission popup under "Popup". Only once that popup exists does it look up "Btn (Start)", since the button probably lives inside it, and attach a UIButtonMessage that sends OnStageStart. Next it finds Item-1 through Item-6, attaches OnItemUse handlers to each, and refreshes the counts.

The item label refresh is a public static UpdateItemCount, so purchase and use code can call it without an instance. It looks up each "Item-n", skips any that are missing, and writes MyInfo.Instance.GetItemCount(i) into the first child UILabel. StageMain has its own static of the same name, but it targets "Label (Item-n)" objects. These are two separate screens, so I won't merge them. There are two gaps I'm aware of. Start does not null-check the item objects or the Start button, so a scene without them throws at load. UpdateItemCount does not check that a label exists under each item.

The ball setup loop has to call MakeBall(i, false, 0, false, false). The five-argument form is probably the signature MakeBall now has in another part of the class, but I still need to look at that definition and confirm what the extra int and the two bools mean. The loop should get plain, non-special balls. OnPause and OnResume in another part rely on m_PausePopupPref and m_IsUpdate, and AddDragBall relies on m_nBlockColCnt being sized to the button positions. StageStart needs checking to make sure it allocates that array before any input arrives.

For testing, the first check is that the project compiles. Then load stages 12 and 13 and confirm the theme changes between them. Restart mid-game and check that m_nTurnCount is back to 1 and m_IsEnd is false. Confirm that pressing Start triggers OnStageStart. Confirm that each item label matches GetItemCount before and after buying or using an item.